The shared helper that opens the route book in the UI tests also loads the route itself. A test therefore cannot seed data, such as an extra sale or a help entry, after the route is loaded but before the book opens. Tests should be able to prepare data in that gap.

Right now AbreLivroRota in the shared test base calls CarregaRota first, then builds Fo_LivroRota, starts it for the user's team and selects the client's row. Every test that opens the book gets a freshly loaded route whether it wants one or not. A test that needs rows in TMVOSALDOCOM or TMVSHELP before the form reads them has nowhere to insert them: if it inserts before AbreLivroRota, the reload happens afterwards and probably throws them away. If it inserts afterwards, the form is already open.

I am taking the load out of AbreLivroRota and making that helper only open the book. That also lets it become static. I am not adding a flag to skip the load. Calling CarregaRota explicitly is clearer and keeps the order visible in each test.

The catch is that every existing caller now has to call CarregaRota itself, right before AbreLivroRota. That covers the three survey tests in this file and the no-sale tests in the base file. If any caller is missed, it opens the book on whatever route state was left behind, so it is worth a search for every use.